The diagnostic logger's handler for first-chance exceptions can be re-entered: when building the stack trace or writing the log throws internally, that exception fires the handler again on the same thread. This can cause recursion and flood or hang the log. Each handler run should be isolated so that exceptions it raises itself are ignored.

The `FirstChanceException` subscription in `Diag` builds a `StackTrace` from the exception and then filters on the "GalmeRen." namespace before logging. Everything sits inside a try/catch that swallows errors. Swallowing does not stop re-entry, though. A first-chance notification is raised before any catch runs, so any exception thrown inside the handler, whether by stack trace construction, symbol loading or the logging path, calls the handler again on the same thread. That can recurse deeply or produce nested log noise.

I'm adding a per-thread guard: a `[ThreadStatic]` bool `_dentro`. It is checked first and set inside the try. A `finally` clears it so it is reset even when the body throws. I'm choosing thread-static over taking `_lk` because other threads should still be logged concurrently. Only same-thread re-entry should be suppressed, and a lock held by the same thread would not block re-entry anyway. A test should confirm that an exception thrown from within the handler does not log twice and does not recurse.